In the grid's scroll-limit calculation, a local variable is named `RectTransform`, which is the same as the Unity type it holds. This is confusing to read and does not follow local naming conventions. It should be renamed to camelCase, with behaviour unchanged.

The method casts `transform` to `RectTransform` and stores the result in a local that is also called `RectTransform`. That local then supplies `rect.height` as the view height for the vertical limit. The limit is the item count times the sum of `CellHeight` and the y spacing, minus the view height. Because the local shadows the type name, readers have to stop and work out whether `RectTransform.rect` is a static member or an instance member, and other locals in the method, such as `scrollAmount` and `spaceBetweenCells`, already use camelCase.

I am renaming the local to `rectTransform` and updating its use in the vertical branch. Any later uses in the method, probably including the horizontal branch, need a check so none of them still refer to the old name. The arithmetic stays the same. A test only needs to confirm that the vertical limit is unchanged; the comment's example of 10 items of 110 in a 440-high view capping at 660 works well for that.